Every mini-game test class in the play-through suite writes its own starting save by hand. Each one concatenates an escaped JSON string for the prefs file, and each carries its own copy of the same regex helper that reads a number off the shown output. PyramidRunTests is one of these, alongside MiniGameTests and SpaceDriftTests, and new tutorial chapter tests are about to need more saves of the same kind. The seeding and number parsing should live in one place, so that a test states only which ints and strings its save holds. That keeps saves readable and stops the copies from drifting apart.

Today EgyptUnlocked asks GameRun.NewPrefsFile for a path. It then writes a literal JSON document into that file with File.WriteAllText. The document has an ints object holding FTUEShown_chapter_two_repair_building_Start set to 1, an empty floats object, and a strings object holding Locked_Egypt set to "Unlocked". The class also has a private static Number. It runs a regex for the escaped label followed by ": " and an optional minus sign with digits, takes the last match, and parses the captured group. MiniGameTests and SpaceDriftTests carry the same Number word for word. Each of them also builds its prefs with the same hand-escaped concatenation. MiniGameTests goes a step further and nests escaped JSON inside a string value.

The trouble is duplication plus fragile quoting. Every new test that needs a seeded save repeats the layout of the ints, floats and strings objects and the escaping. The new hospital and environments tests in TutorialTests will need several such saves, including serialized characters and achievement JSON stored as strings. Writing those by hand invites mistakes.

I am putting a prefs builder on GameRun. Prefs takes a sequence of (key, int) pairs followed by params (key, string) pairs, and returns the written file's path. Number moves to GameRun unchanged as a shared static. Building the document through a JSON node API means string values that are themselves JSON get escaped correctly, so callers write them with ordinary C# escaping. I am also adding TutorialDone, which returns the FTUEShown and FTUEChapterComplete pairs for a list of screens. I considered keeping a per-class helper that only wraps the file write. I rejected it because it would still leave each class owning the document shape, and it would not fix the nested escaping. Putting Tokens on GameRun also lets TutorialTests seed a token count by name.

In this file EgyptUnlocked shrinks to a single call: Prefs with the one FTUE int and the Locked_Egypt string. The System.IO using goes. Every Number call becomes GameRun.Number. System.Linq stays because the Kits helper probably still uses it, and System.Text.RegularExpressions may still be needed there too. I have to check whether anything else in the class uses Regex before dropping that using. Two edge cases need care. The floats object should probably still be written as empty, since the game's prefs reader may expect it. And Number must keep taking the last match, because these tests call show repeatedly in one Do and rely on the final value.

The existing Pyramid Run assertions are the test. The score ranges, the nine tokens, the tokensDisplayText of 150 + 10, the kit order, and the EOR Score and Best equality must all pass unchanged against the generated save. That shows Prefs produces the same document the hand-written string did. The same goes for MiniGameTests and SpaceDriftTests. There the escaped achievement JSON and the serialized characters must still be read back by the game as before.